In BannerLogic, the list that stores each moved element's original vertical position is named `_pos`. The name does not say that the list holds only a y value, or that it is captured once at startup. Code that reads `_pos[i] + offset` or that resets an element to `_pos[i]` therefore looks like it works with a full position or a live one. I want the field to have a name that states what it holds, so the movement and reset code is clear at a glance. Behaviour must stay exactly the same.

Right now `Start` walks `moveObjs` and appends each element's `anchoredPosition.y` to `_pos`. The update logic moves elements up toward `_pos[i] + offset` when the ad sits at the Bottom and down toward `_pos[i] - offset` otherwise. Each frame it steps by 0.06 of the offset. Two other places snap elements back to `_pos[i]`: an early-return branch and the method that sets `showAds` to false. The doc comment already says the list holds each element's original y, filled once in Start. The name `_pos` hides both of those facts, which is the whole problem.

I'm renaming the field to `_startY`. It says it's a y value and that it's a starting value, and it matches the comment. A struct or a list of Vector2 would be overkill, because only y is ever read and x always comes from the live `anchoredPosition.x`. Every read and write of the field changes together: the declaration, the Add in Start, the reset in the early-return path, both comparisons in the up/down branches, and the loop that clears positions when ads hide. The field is private, so no other file should reference it. A quick project search is still cheap insurance.

The known edge case stays as it is. An element added to `moveObjs` after Start has no entry, and the comment already warns about that. The rename doesn't touch it. No new test is really needed, because behaviour is the same; the check is simply that the project compiles with no leftover `_pos` references.